A corrupted or hand-edited pane size string in saved layout settings, such as a value that is not a number, "Auto" or a star value, currently throws from the grid size properties and breaks the layout. Unreadable values should fall back to one star so the pane still fills the remaining space, as the comments already promise.

In SizeSettingsViewModel, the first and second grid size getters pass FirstSize and SecondSize straight to _gridLengthConverter.ConvertFromString. They fall back to a 1-star GridLength only when the result is not a GridLength. The comment says an unparsable or empty stored size falls back to one star, but the converter probably throws on malformed text instead of returning something else, so that promise does not hold. A bad persisted string then makes the getter throw during binding rather than giving a usable size.

I plan to wrap the conversion in a try with an empty catch and let control reach the existing 1-star return. I prefer this to validating the string first, because the converter's own rules then decide what is valid. The same pattern exists in SplitLayoutViewModel's FirstGridSize and SecondGridSize and in MonitoringLayoutViewModel.ToGridLength, so those get the same fix, and the SplitLayoutViewModel doc comment is updated to match. Tests should check that "Auto", "150" and "2*" still convert as before, and that garbage text, empty text and null each give 1 star without throwing. For null it is unclear whether the converter throws or returns null, so the tests should settle that.